The hand-written protobuf serializers for MessageBase, RequestBase and ResponseBase check each subtype by casting twice. Each branch casts the object with `as` into a named local, then ignores that local and repeats the same `as` cast inline, wrapped in extra parentheses and split across two lines, just to compare it with null. This is noisy, hard to scan in the deeply nested if/else chains, and does a redundant type check per branch. The null checks should use the locals that already hold the cast result. What gets written to the wire must not change at all.

Each Write overload in this serializer starts the same way. It declares a typed local from `obj as SomeType`, then tests `((obj as SomeType) != null)` to decide which branch applies. The local is assigned but the condition never reads it. The branch bodies probably use it, though I still need to confirm that for each one. The pattern repeats through the MessageBase split into request and response, the six RequestBase subtypes, and the five ResponseBase subtypes shown. Every condition spreads over two lines with doubled parentheses, which buries the nesting.

Nothing is broken at runtime. The second `as` cast produces the same reference as the first, so the branch taken is identical. The issue is readability and a wasted type check per level. The local's name already tells the reader what is being tested, so I replace each condition with a null check on that local: `request`, `response`, `authentication`, `storeClientData`, `loadClientData`, `loadShortState`, `storeState`, `loadState`, `error`. I keep the outer parentheses to stay close to the surrounding style.

I considered converting the chains to pattern matching, either `if (obj is X x)` or a type switch. That would also flatten the nesting, but it changes the shape of every method. It may also depend on a language version this project doesn't target, and it invites reordering branches. Branch order matters here, because the first matching subtype decides the field number: 10 versus 100 for requests versus responses, then 5, 15, 20, 25, 30 within responses, and so on. A minimal substitution keeps the order and every StartSubItem/EndSubItem pairing exactly as they are. I'm also leaving the comments untouched, since they describe wire behaviour that doesn't change.

Edge cases are few. A null `obj` still falls through every branch, because both the old and new checks see null the same way. An object that matches none of the listed subtypes still reaches whatever final else each chain has; I don't alter those tails. In RequestBase and ResponseBase, two different branches declare a local named `authentication`, `loadClientData`, `loadShortState` or `loadState`. They live in separate methods, so nothing collides. In every method, each local is declared before its `if`, so it is definitely assigned at the point of the check.

Nothing outside these methods needs to change. The Read counterparts parse by field number and never use these conditions. I should scan the rest of the file for the same double-cast idiom, for example in other Write overloads further down, and fix any I find the same way for consistency. I also need to make sure I don't touch a spot where the local is declared but the cast target is different. In every case here, the local's type matches the type in the condition.

For tests, the right guarantee is byte-for-byte stability. I'd serialize one instance of each RequestBase and ResponseBase subtype through MessageBase, plus an ErrorResponse, and compare against known encodings or a pre-change capture. That pins the field numbers (10, 100, 15, 20, 25, 30, 5) and the nested sub-item lengths, including the zero-length sub-messages for LoadPlayerShortStateRequest and LoadPlayerStateRequest. A round trip through Read should give back the same concrete type for each.